The Grasshopper component code for properties, model assembly and related pieces is cluttered with explicit casts that the compiler doesn't need. Examples are casting a menu item's drop-down to ToolStrip, casting release-symbol geometry to IEnumerable before SetDataList, and similar upcasts in sibling components. They make the code noisier and trip the analyzer's redundant-cast warnings. I want these redundant casts gone, with no change in runtime behaviour, menus or outputs.

In the menu-building code, each scale option is appended with Menu_AppendItem((ToolStrip)arrowScaleRoot.DropDown, ...), and the same pattern is used for releaseScaleRoot. A ToolStripDropDown already is a ToolStrip, so the cast is an upcast. It does nothing at runtime, and the analyzer flags it. In the solve path, releaseGeom is passed as (IEnumerable)releaseGeom to da.SetDataList. Whatever Build returns is probably already enumerable, and since the foreach right after iterates it, the cast is only noise. I still need to confirm that removing it doesn't switch SetDataList to another overload that behaves differently.

I drop these casts instead of suppressing the warning, because suppression would leave the clutter in place. I do the same cleanup in the sibling files. One is the (Load) cast on ResolveDistribution, where the conditional still needs a common type with p.Value!, so I have to check that it still compiles. Others are the IReadOnlyList<Vector3> cast inside a Select over mesh faces, the IGH_Goo cast on an IGH_GeometricGoo, and a cast-then-pattern that becomes a direct type pattern on gh?.Value. Nothing here should change behaviour. A test should pin that the scale submenus still list the same labels with the same checked state, and that output 2 still carries the release symbol geometry.